Carnival task lookup ignores the world level. Any task whose q_worldlevel holds an underscore-separated range is returned regardless of the server's current world level. Tasks should only be offered when the world level falls inside that inclusive range, so players see the right set.

The method loops over every CCarnivalTask from CfgManager and splits q_worldlevel on '_'. When the split gives fewer than two parts it skips the task. Past that check, the only filter is q_level against rewardLevel. The worldLevel argument never takes part in the filter, even though the config plainly encodes a range. So the range is checked for shape and then dropped.

I'll parse both bounds with int.TryParse. I'll skip the task when either bound fails to parse or when worldLevel is below the minimum or above the maximum. Both ends stay inclusive, and the comment needs updating to say so. I prefer TryParse to int.Parse so that one malformed config row drops only that task instead of throwing for the whole lookup. Extra segments after the second part are ignored.

Tests should cover a worldLevel exactly at each bound (included), one on each side of the range (excluded), and a non-numeric bound (skipped).